Changing a row's data type is only guarded in the device register map. There, if the row has active bitmask children, the user is asked to confirm, and the bitmask is cleared before the type changes. Other register map views have no such check. The type can change under live bitmask children with no confirmation, and data-type changes are not handled the same way across views. Every register map should ask for confirmation and clean up bitmasks in the same way. Rows should also not end up with duplicate handlers or bitmask children when new rows are merged into the device map.

Right now SubscribeToNode in the base register map view model wires six node events: read, write, bitmask usage, bitmask expansion, diagnostics, plus one more. UnsubscribeFromNode detaches the same six. Neither covers the data-type events. The only handler for OnDataTypeChanging lives privately in DeviceRegisterMapViewModel, so other maps never answer the row's request. Nothing in them stops a type change on a row with active bitmask children, and nothing removes those children.

The fix is to move OnDataTypeChanging into the base as a protected async void handler. Its logic stays as it is. It answers false when the sender isn't a RegisterTreeNode, when the tag is null, or when the new value matches DisplayDataType ignoring case. For a bitmask-capable row that has children and whose tag has active bitmasks, it awaits ShowConfirmationDialog(BitmaskDialogType.ChangeDataType) on the UI thread. If the change is allowed, it calls RemoveBitmaskFromNode(node, false) for any bitmask-capable row, and then it calls e.SetResult. SubscribeToNode and UnsubscribeFromNode then attach and detach both OnDataTypeChanging and DataTypeChanged (to OnNodeDataTypeChanged), which makes eight events, and I'll update the comment that counts them. Keeping the two methods symmetric is the point: a missing detach would keep nodes alive through the handlers. I prefer this to copying the handler into each subclass, because it is a single place to keep correct.

In the device map, the merge loop over newSorted currently calls SetAddressFormatter, SubscribeToNode and, when UsingBitmask is set, AddBitmaskToNode again on each new node. Those rows were probably already set up when they were created earlier in the same method. Once the base subscription carries the data-type events, running it twice would fire the confirmation and bitmask removal twice per change. So the loop should only insert at FindInsertionIndex, with a comment saying setup already happened. I still need to confirm that the creation path really does format, subscribe and add bitmask children. I also need to remove the device map's private handler and any wiring it had of its own, so nothing is subscribed twice.

Separately, calls to SortBy on the tree source, both in the view model's resort code and in the three factory layouts, call it directly on the source. Casting to ITreeDataGridSource pins them to the interface member, so I'll apply that everywhere.

Tests should check the following. A data-type change to an identical type, differing only in case, is refused. A row with active bitmasks asks for confirmation, and if the user declines, the result is false and the children are left alone. Accepting removes the bitmask before the change. After unsubscribe, the node raises nothing into the view model. In the device map, a merged row gets exactly one confirmation per change.